In the hall scene, the club panel comes up only half working. Its three tabs (club info, members, applicants) do not act as one group, and none starts selected. The applicant, member and position-setting row templates lack the scripts their buttons need. Changing the verify-type selector does nothing, and the grant panel's jurisdiction row has no behaviour. The club create/apply/approve and grant flows should be playable end to end, so tests can drive them.

Right now the hall scene builds ClubPanel with Make, then the grant panels through ClubGrants, then the chat. It does not set up what the prefabs would have carried. The tabs Tg_ClubInfo, Tg_ClubMember and Tg_ApplicantionInfo are separate UIToggles with no shared group. The templates ClubJoinInfo, ClubMemberInfo's Btn_Modify and PostionSettingInfo's Tg_PositionSetting have no Btn_ApplicantionInfo, Btn_ClubMemberInfo or Tg_PositionSetting component. UIP_JurisdictionControl has no onChange handler. ClubDolePanel's JurisdictionInfo also lacks its script. Rows cloned from these templates inherit whatever the template has, so I have to add the components to the templates themselves, not to the clones.

I'll do it right after ClubPanel and ClubGrants are made, while the static UI references are already filled in. All three tabs go into one group, and I'll use 8, which is probably clear of the arena's 51–53 and the five-suit game's 61–62. I'll set the info tab on. I'll wire ChangeVerifyType through an EventDelegate on clubPanel. The JurisdictionInfo line belongs inside ClubGrants, after ClubDolePanel exists. One thing still needs a look: whether setting value before Start fires the group logic the way the prefab would. A test should log two accounts into one server, then create a club, apply to it and approve the applicant. It should check the tips text for the all-digits name and the member lists that result.